Exporting a cube view or query result to a file that already exists deletes the existing file before the new workbook is written. If the export then fails, the user's previous file is gone. Existing files should only be replaced by a successful save.

Both export paths, the pivoted cube export and the reader-based query export, finish through a private static Save(Workbook, string) helper. It checks File.Exists, calls File.Delete, and only then calls workbook.Save(fileName). The delete happens before the workbook library has done any writing. Any failure inside workbook.Save therefore leaves the user with no file at all: a bad value, a format problem or an IO error partway through. Deleting first gains nothing, because workbook.Save with a path probably creates or overwrites the target on its own. That still needs confirming for the format chosen by extension.

My plan is to call workbook.Save(fileName) directly at both sites and remove the helper, so the file on disk is only touched by the library's own write. Other callers or overwrite prompts may also need adjusting. A test should export to an existing file and check that its content is replaced. It should also force the save to fail, for example with an invalid target, and check that the existing file is still there.